Popup toasts sometimes never close by themselves. They should always dismiss after their timeout, which comes from the view model or defaults to 3000 ms, even if a garbage collection runs after the popup appears. Right now a stuck toast stays on screen until the user closes it.

In StartAppearingAsync the auto-close DralevikTimer goes into a local variable, `time`, and nothing else keeps a reference to it. Once the method returns, the timer is probably unreachable. If a collection happens before the timeout, the timer and its callback can be reclaimed. The close then never runs, and the `_isAlreadyClosing` check is never reached. I'll confirm how DralevikTimer wraps its underlying timer, but this is the usual pattern with System.Threading timers.

The fix I want is to store the timer in a field, `_closeTimer`, on the popup, so it lives as long as the popup does. Calling GC.KeepAlive would not help here, because the method returns before the timer fires. The manual-close guard keeps working as before. If StartAppearingAsync ran twice, the field would be overwritten and the first timer could be collected again, so I'll check whether that can happen. For the test, I'll force GC.Collect and GC.WaitForPendingFinalizers once the toast is active, then assert that the toast still closes by itself.